Generating the kanban Excel report misbehaves when something goes wrong. If any order fails during processing, the finally block still tries to open the output file, so the user gets a missing file or a stale copy from an earlier run instead of only the error message. Separately, an order whose needle distance is zero makes the machine-needle-length calculation divide by zero, which aborts the whole report. The report should be produced without crashing on a zero distance, and the file should open only after it has really been saved.

Right now the method creates the ExcelManager, fills the workbook inside a try, calls SaveCopyAs at the end of the try, and in finally calls myExcel.close() followed by Process.Start(sFileSaveAsName). Because Process.Start sits in finally, it runs even when the catch block has handled an exception and SaveCopyAs never ran. The launcher then gets a path that either does not exist or still holds an older file, which is misleading. The comment in finally even says both calls run after an exception.

I'll keep close() in finally, because the workbook must always be released. Opening the file, though, should depend on the save having happened. I could move Process.Start into the try right after SaveCopyAs, but then it would launch before close() releases the workbook, and the existing comment states that closing comes first on purpose. So I'll set a local bSaved flag to true right after SaveCopyAs and check it in finally after close(). The comment needs updating to match.

The second problem is decMachineNeedLen = decMachineNeedle / idx1_2 in two places. When idx1_2 is 0, the int converts to decimal and the division throws DivideByZeroException, which now also stops the file from opening. I'll guard both places so a zero distance gives 0. That choice probably needs a check against how decMachineNeedLen is used afterwards. Tests should cover three cases: an order with distance 0 produces a report, a forced failure before the save leaves Process.Start uncalled, and a normal run both closes and opens the file.